The swimmer tween test uses a one-second duration, so the frames line up exactly with the end of the tween. It never checks what happens when the last frame steps past the duration. The test should cover that case and show that the swimmer still lands exactly on its target and the callback fires once.

The test for OceanSwimmerTween.TweenObj tweens a GameObject toward (4, 0, 0) over 1 second. It steps the host 15 frames and checks the eased position a quarter of the way through, then steps 60 more and expects the exact target position and a single callback. According to the test's own comment, 15 steps is a quarter second, so a 1-second duration is a whole number of frames. Elapsed time probably hits the duration exactly, and the clamp-and-finish path for an overshooting frame is never exercised. I want the test to hit that path without touching the tween code, so I change only the duration to 0.99 s, which is not a whole number of frames.

Because the duration changes, the quarter-second check has to change too. The quadratic ease-in now covers 2 × (0.25 / 0.99)² of the 4-unit distance, which is about 0.51. I update the comment to show that formula. The final assertions stay the same. The exact equality on the end position is what catches an overshoot past (4, 0, 0). The check that calls equals 1 catches a callback that fires more than once or never fires on the overshooting frame.